The configuration model class is hard to read and review. Many locals carry meaningless names such as num, num2, array, source, channel2 and format2. Some spots take needless detours: an error message is wrapped in a one-element string array only to be concatenated back, a parsed value is copied into a second variable just to switch on it, and LINQ calls spell out type arguments the compiler can infer. I want these spots to read plainly, with names that say what each value is, and with exactly the same runtime behaviour, so later fixes to this class are easier to review.

The class works, but many locals have names that describe only their type or order. In GetPowerOnFormatResp and GetFormatResp the parsed reply is called num, though it is a format number that gets cast to Format.Formats. The backup routine parses the unit's status code into num, then copies it into num2 only to switch on it. The EQ gain helpers and SaveSelectedEqSet call the current format's EQ set index num. The headroom display property builds a gain in dB in a variable named num. The speaker library file-name property stores the position of the last backslash in num. None of these names helps a reader.

I am renaming each one after what it holds: formatNumber for the parsed format replies, result for the backup status, eqSet for the EQ set index, gainDb for the headroom value, and lastSeparator for the backslash position. In the backup path I drop num2 and switch directly on result, since the copy adds nothing. In the config loading code, the six-byte buffer that is compared against "TORNEVIO" becomes signature, which is what it is. In the generator command, source and channel2 become generatorChannels and generatorChannel. In FindFormat the query becomes matches. In SetCurrentFormat, format2 becomes newFormat, which makes the swap of FormatSelected between the current format and the new one read correctly.

The save error handler builds a one-element string array around a single string.Format call and then joins it with string.Concat. Concatenating one string returns that same string, so passing string.Format(Resources.ErrorMsg_CouldNotSave, ex.Message) straight to MessageBox.Show gives the same text. I also rename innerException to ex. That name suggested an inner exception, but it is just the caught one. The title, buttons and MessageBoxImage.Hand stay as they are. In FindFormat, Count<Format>() and First<Format>() become Count() and First(), because the element type is already inferred from the query.

I am not touching any logic. The comparisons and ranges in both format-response parsers stay exactly as written, as does the 0 to 3 check on the backup status, the 6-byte read and signature compare, the "\toff" fallback for no active generator, and the -20 plus headroom, times -1, calculation. Pulling these spots into helpers or reworking the parsing might be tempting, but doing so would mix behaviour questions into a review that should be purely about naming. Anything that looks questionable in those paths deserves its own separate change.

The edge cases here come from C# scoping rather than runtime behaviour. Each new name must not clash with a parameter or lambda variable in the same scope. The query variables stay named channel and f inside the LINQ expressions. The backup method is the spot to check most carefully, because result is a common name and that method might already declare or capture something with that name. The compiler will catch any clash. Since every renamed variable is a local, nothing outside the file depends on these names, and no other file needs changes.

For verification, the useful checks are that the project builds and that observable outputs stay the same. The generator command string should match for zero, one or several active channels. FindFormat should return null unless exactly one format matches. The headroom display string should match for a few headroom values. The file-name property should handle paths with and without a backslash. The save-failure message box text should still equal the formatted resource string. If existing tests cover these paths, they should pass unchanged.